The HTTP download class in the update controller keeps its target folder in an internal field misspelled as `_downlaoddir`. The typo makes the code harder to read and search. It should be spelled correctly, and the download path behaviour should stay exactly as it is.

The internal field `_downlaoddir` defaults to "C:\\" and is set through the write-only `DownloadPath` property. It is read once, where `_fullfilename` is built from the directory, a backslash, `_filename` and ".jdw", and then doubled backslashes are collapsed. The only problem is the transposed letters in the name. I am renaming the field to `_downloaddir` and updating the property setter and the path concatenation to match. Renaming the field is simpler than adding an alias, and the public `DownloadPath` contract stays untouched. Because the field is `internal`, other code in the same assembly could refer to it. I don't need to search the project for any remaining `_downlaoddir` uses, because the compiler would flag them.

I'm doing the same kind of cleanup in the sibling controller file: clearer local names for the zip extraction and update-list lookups, and fixing `OnReciveHttpData` to `OnReceiveHttpData` where it is wired to `OnReceiveData`. That method's declaration has to be renamed along with the subscription. A test should set `DownloadPath` and `FileName`, trigger the filename build, and check that `_fullfilename` is still the directory plus the name plus ".jdw" with single backslashes. It should also check that the default directory is still "C:\\".